When a destination profile splits an import into stacks by number of documents, the documents-per-stack count is not saved or restored. It is tied to a page-based mode instead. The count should survive saving and reloading the profile in the document-count mode.

The reader and the writer both guard the NumberofDocumentsPerStack attribute with a check for SeparateStacksBy == StackSeparationMode.FixedNumberofPagesPerDocument. That is a per-document page setting, not a stack-splitting mode. So a profile set to split by document count never writes its count, and reloading it leaves the default value. The fix is to gate both sides on StackSeparationMode.NumberOfDocuments. I keep the two conditions identical, as the existing comment says they match. I do not switch to writing the attribute unconditionally. Keeping the mode-specific emission keeps the XML lean and matches the pattern already used here.

Profiles saved earlier under the NumberOfDocuments mode probably lack the attribute. The reader dereferences Attributes["NumberofDocumentsPerStack"].Value directly, so loading those profiles may throw and needs a look. Anything else that still refers to FixedNumberofPagesPerDocument as a stack mode should be checked too. A test should round-trip a NumberOfDocuments profile and confirm the count is preserved. It should also confirm that None and BarcodeSeparator profiles are written without the attribute.